Several test fixtures each carry their own copy of the code that draws a synthetic wafer picture with GDI+, saves it to a temporary PNG, reads it back into Halcon and deletes the file. The copies differ only in colours and shapes. That drift makes the tests harder to read and to keep consistent. One shared way to build these pictures is wanted.

Right now `Inspect` allocates a 1600×1600 bitmap and clears it to gray 5. It fills the wafer polygon with gray 130, then paints the hole with gray 5. It saves to `Path.GetTempFileName() + ".png"`, calls `HOperatorSet.ReadImage`, deletes the file and passes the image to `RunTests.Run`. The contour, break and notch fixtures repeat the same round trip with their own colours. So I'm moving the round trip into a `RunTests.Picture(width, height, background, draw)` helper that takes a drawing callback, plus a `Gray(value)` brush helper. Each fixture keeps only what it actually draws. A fixed-argument helper (polygons only, or rectangles only) would not cover all the callers, so a callback is the better fit.

The picture must stay pixel-for-pixel the same: background 5, wafer 130, hole 5. The default `hole` is an empty rectangle and should still paint nothing. After the change `System.IO` and `System.Collections.Generic` are no longer needed here. Whether `Gray` hands back a fresh brush or a cached one still needs a look. The existing `Enable_BlackGroud` assertions should pass unchanged, and they act as the check that the images are the same.